The vehicle-plate editing form in Park_manage.plates no longer fits the shared libraries. Logging has been consolidated into the Park_common.logs logger, and the protobuf command types and serialiser for the 衡水 (interface 105) upload now belong to Park_charge. The form still calls the old Park_manage logger, sometimes as a bare `logs.Log`, and the old protobuf helper, so it fails to build or writes to the wrong log. It should compile against the shared logger and serialiser while writing the same log lines and sending the same data as before.

The form currently logs through two spellings of the same thing. Some calls are fully qualified as Park_manage.logs.Log.Debug. Others are written as logs.Log.Debug, which the compiler resolves from inside namespace Park_manage.plates, so they also reach Park_manage.logs. The 105 upload serialises its Command with Park_manage.定制项目._2024.ProtoBufHelper.Serializeby. The command itself is built from unqualified MyProto types, and a sibling form now builds those as Park_charge.MyProto. Both dependencies point at Park_manage-local code that the shared projects have taken over. The new upload classes for interfaces 93, 102 and 112 already log through Park_common.logs. The old helpers are probably going away, and this file is one of the places still holding on to them.

I will point every logging call, including the bare logs.Log ones, at Park_common.logs.Log with its full name. Adding a using for Park_common.logs is not enough. A bare logs.Log inside Park_manage.plates would still prefer Park_manage.logs if that namespace remains anywhere in the solution, and a bare Log could clash with another Log type. The full name makes the binding explicit and lets the old namespace be deleted later without this file changing silently. I am also not keeping a forwarding shim under Park_manage.logs. That would leave two loggers to reason about, which is the situation the consolidation is meant to end.

For the protobuf side I will call Park_charge.ProtoBufHelper.Serializeby<MyProto.Command> and add a using for Park_charge. The MyProto.Command, MyProto.CommandNames and UploadVehicleRequest references in this file are unqualified, so they probably resolve through that using once the types live in Park_charge. That matches the qualified form the sibling form uses. The send still goes through Park_manage.定制项目._2024.SocketClient_105.SendMsg(data, 0), and the try block around serialise-and-send is unchanged. An exception is still written to the console and the method still ends in its final return false.

I am also adding a using for Park_charge.otherPay.定制项目._2024.接口112_天津市重点用车单位门禁视频监控系统. The new DingZhi_JieKou112_Upload class sits in a Park_manage namespace with a similar name, so I need to check which types this file actually takes from the Park_charge namespace. I also need to confirm that no name becomes ambiguous between the two.

Every message string stays exactly as it is, and each log call stays in the same place relative to the image fields. In the 2.2.2, 6.4, vehicle-sync and 4.1 paths, the JSON is still logged before the base64 bodies are added, so the logs keep leaving them out. The 8.3 log line still appends vehLicenseStr2 and cpzpbase64Str2 as before. The response logs, such as the 93 and 安阳 ones, keep their wording. I only change which logger receives the text. Other files that still reference Park_manage.logs or the old ProtoBufHelper need a search, and I will remove the old namespaces only once nothing refers to them.

A test should first pin down that the project builds with no reference left to Park_manage.logs or Park_manage.定制项目._2024.ProtoBufHelper. Then, for a sample UploadVehicleRequest Command, the bytes from Park_charge.ProtoBufHelper should deserialise back to the same commandId, commandName and vehicle fields. Finally, triggering one upload path, for example the 93 submit with a canned response, should produce the usual send, receive and parse-error lines in the shared log output.